Some static helpers on DecorManager are named for the opposite of what they do. setTry and setScore add a delta to a running total instead of setting it, and erasePointBomb places trail markers rather than only erasing them. Rename them so callers can read the intent correctly.

setTry(i) runs tryShots += i and sets triesCounted. Lanceur calls it with nbShots in Start and with -1 after each shot, so it is plainly an accumulator. setScore works the same way: it adds points to score, and only while nbEnnemy > 0. Calling these "set" invites someone to pass an absolute value later and corrupt the totals. erasePointBomb is called by BombEngine every tenth count to place a trail point. It does clear older markers when a new trail starts at index 0, but its main job is drawing. So the names become addTry, addScore and drawPointBomb. Behaviour stays exactly the same.

I could instead change the bodies so they really set the values, but that would break the delta callers. All the call sites need updating: BombEngine's two score calls and its draw call, Ennemy's score call, and Lanceur's two try calls. I should search the project for any other references before building. The real check is that it compiles and that scoring and try counts are unchanged in play.